The menu's cross-promotion button is supposed to disappear for good once the promoted game is installed. It never does, because the installed-app check looks for a different package id from the one the button's store page opens. So players who already have the other game keep being sent to a store page they don't need. The button should hide once the app it points to is detected, and a test should guard this.

Today the promote button opens a store page for one package, but `Menu` checks `AppHelper.IsAppInstalled("com.cydavia.fruitlink")`, which is a different id. `GamePrefs.FruitLineInstalled` therefore never becomes true through detection. The tests did not catch this. `ALaterVisitWithASaveOffers...` sets `GamePrefs.FruitLineInstalled = true` by hand, and the cross-promotion test only checks the printed store link and that `AppHelper.IsAppInstalled` answers for made-up package names. The fix in `Menu` is to check "com.cydavia.fruitline". That alone could drift again, so the test should tie the check to whatever package the button actually opens, rather than to another hard-coded string.

In `CrossPromotionOpensTheOtherAppsStorePage...`, I'll click Promote and take the package id from the printed open command. I cut the text at the first newline and trim it, because `Printed` probably holds more than one line. I'll assert that the resulting URL is not our own `Settings.AppURL`. Then I add that id to `Engine.InstalledPackages`, reopen the menu, and assert two things: `promoteButton` is inactive and `GamePrefs.FruitLineInstalled` is set. That catches any mismatch between the promoted id and the detected one. The later-visit test then no longer needs to fake the flag or assert on the promote button. I'll strip both from it and rename it, so it covers only the new-game button, the play count and the title animation.